Pressing Back (Escape) does not reliably close just the topmost thing on screen. After Escape opens the quit dialog, a second Escape should close that dialog, leave the start screen showing in its normal state, and let a third Escape open the dialog again. Escape over the chapter-clear panel should close only that panel and leave the chapter list open. Escape over the collection should close only the collection, without bringing up the quit dialog. None of this should log anything. On Android this is how players expect the Back key to work, and today it does not.

Once the quit dialog is up, StartUIManager's mode is "Close". Its private Hide routine puts the dialog away by calling QuitUIManager.Instance.Show(true) and then running the "QuitButton" exit animation. I still need to confirm what that bool means inside QuitUIManager. Probably true carries the dialog's dismissal on into the start screen's own hide or quit path. That would explain why a second Escape does not just return the start screen to "Show". The fix I intend is to pass false, so dismissing the dialog only dismisses the dialog. I prefer that to adding a special case in the Escape handler, because the handler already reaches Hide and only the argument is wrong. I also need to check the OK path, which asks the native side to quit and puts the dialog away, to make sure it does not depend on the old argument.

The chapter-clear and collection cases may already work. I mainly want tests that pin them down, since they share the same Back key and the start screen sits underneath both. I still need to check whether each panel consumes Escape before StartUIManager sees it. If one does not, the collection case would open the quit dialog.

For tests, the SettingsTests class has private helpers for booting with no daily pop-up and for pressing Escape. The progress tests need both, so I'll move them into the GameTest base. ProgressTests' OpenLevel and the collection test should boot without the daily pop-up, because that pop-up would otherwise be the topmost thing and catch the Escape. The tests should assert three things. First, the quit dialog toggles off and on with mode returning to "Show". Second, Escape destroys the chapter clear, keeps ChapterUIPanel active, logs nothing new and leaves the section flags as they were. Third, Escape closes the collection while the start screen stays active in "Show".